The Strand7 export writes a category path into each group name joined with " ; ". Strand7 groups form a hierarchy under the root group \Model, so these names show up as single flat groups. The export should produce nested group paths so the category structure survives import.

In Strand7Labels, SpaceSemicolonSpace holds " ; " and sits among the generic punctuation constants. The group-writing code probably joins a category path with it, after DefaultCategory "Model". Strand7 reads a group name as a path of categories separated by backslashes beneath \Model. A " ; " join is therefore taken as one literal name, and the hierarchy is lost. The fix is to set the separator to a single backslash, escaped as "\\" in the C# literal. I am moving it into the groups section, next to DefaultCategory, with a comment saying groups are a path under \Model.

I am keeping the name SpaceSemicolonSpace, even though it no longer describes the value, so that callers compile unchanged. A new, well-named constant would mean touching every call site. The risk is that a rename-free value change also hits any other user of this constant, such as a list or label join that still needs " ; ". I need to check every usage before committing. A category name that already contains a backslash would now split into an extra level, which is worth noting. A test should export a model with nested categories and pin the exact group string: backslash separators rooted at Model, with no " ; " left anywhere.